When an existing record of the "new requisition" form (Nowe_zapotrzebowanie_obroLix) is opened, its branch and specialist link rows are given new NrZapisu numbers. The number comes from the highest stored one plus one, as if the rows were new. Existing links should keep their stored numbers. Only new links should get the next number, so the saved numbering stays stable.

RowInitialize always sets tableAsortyment_BranzaLink3.NrZapisu to tableAsortyment_BranzaLink0.NrZapisu + 1. It does the same for tableAsortyment_BranzystaLink11, using Link8. This runs every time a row is initialized, whether the link row is new or already loaded. So an existing link with number 5 gets overwritten with, say, 42. The numbering rule is right for new rows and wrong for existing ones.

I'll guard each assignment so it runs only when the matching data source (DataSource3tableAsortyment_Branza or DataSource11tableAsortyment_Branzysta) is null or has no row 0. That means nothing was loaded for this link, so it is new. I prefer this to changing how Link0 and Link8 are read, because their "top number plus one" meaning is still correct for new rows. I keep the null check because the source may not be set up yet. The same fix probably belongs in the sibling RowInitialize variants, including the Dostawca pair row, and their comments need updating. A test should check two things: an existing link keeps its number, and a new link gets 1 on an empty table and 42 when the top number is 41.